When a caller is saved as a contact from a call-log entry, for example on the missed tab, only the entries currently on screen pick up the new name. Other entries for the same number, on other tabs or off screen, still show the old or unknown name. Saving a contact from the log should name every entry of that number.

Today LogEditView wires m_bookPanel's AddContact and CancelContact events. On AddContact it walks the parent's PhoneLogView controls and calls AddContactEventHandler on each, then closes itself. That only touches views that exist at that moment, which is why a missed-tab save leaves the "all" tab unnamed. The panel also raises OnContactChanged after the save, with the old and new name and the four numbers. By then this view is closed, so I can't handle it locally in any useful way. Instead I re-expose it as a public event of the same PhoneBookPanel.OnContactChangedMethod type and forward the arguments as they are. The owner that creates the LogEditView holds the whole log and can update it.

The caller subscribes where it builds the control and calls UpdateCallLogInfoBy with the new name and numbers. It passes string.IsNullOrEmpty(old_name) as the last argument, probably to mark that an unknown caller is getting a name. The forwarding null-checks the event so views without a subscriber are unaffected. A test should log two incoming calls from the same unnamed number, one missed. It should save a name from the missed tab, then assert that both entries on the "all" tab show that name.